On UWP, the app never shows saved photos (Img1, Img2, Img3) or the other platform-specific photo handling. It only branches on the legacy "Windows" platform name, and a UWP device falls through with no case. UWP users should get the same photo handling Windows already gets.

This page switches on the runtime platform to decide how a stored photo gets assigned to Img1, Img2 and Img3. For "Windows" it takes PhotoInMergedString.Substring(5) and assigns it straight as the image source inside Device.BeginInvokeOnMainThread. A UWP device reports Device.UWP, not "Windows", so it matches none of the cases and the image is never set. The same gap probably exists everywhere the code tests for "Windows", including upload, drawing, zoom and file disposal, so those switches need the same treatment. Any I don't update here still need a look.

I could rewrite the checks around the newer platform constants. Stacking a Device.UWP label next to each "Windows" case is smaller and keeps the old Windows path working unchanged. A test should run on UWP and confirm that each of the three images loads from a stored merged string.